Refreshing a violation from the outbox always reads violation 128 from the local store, whatever violation the message refers to. The refresh should use the violation the outbox message names. It should also finish cleanly, without crashing, when no server call result comes back.

Right now the handler calls oViolationDataModel.RetrieveViolation(128) with a fixed ID. Every refresh message therefore loads the same local record. It also reports "not found" for any database where 128 does not exist. The message in hand is a ViolationOutboxMessage, so I cast oOutboxMessage to that type and pass its ViolationID. I'm assuming this handler only ever receives that message type. If it can receive another type, the cast gives null and the call throws, so I still need to check how messages are routed here.

The final RecordAttempt line reads oExecuteResult.Success unconditionally. Some branch inside the earlier block can probably leave oExecuteResult unset, and then that line throws. So before it I add a guard: when oExecuteResult is null, record a failed attempt with no status message and return OutboxResult.NoRetry(false). I choose no retry because without a result there is nothing to suggest a retry would go differently. A test should check that the ID passed to RetrieveViolation comes from the message. A second test should cover the null-result path and check that it records one failed attempt and returns NoRetry(false) instead of throwing.